When the menu screen drops its selected component (a player joins, or the component becomes disabled), that component keeps looking selected. A screen with nothing selected also hits a null dereference while reading input. Some unused controllers can also be skipped while the list is pruned.

When a player joins or the selected component stops being enabled, the screen sets selectedComp to null. It never clears IsSelected on that component, so the component probably keeps drawing as highlighted. The fix is to reset the flag before dropping the reference. In the join path I also guard against selectedComp already being null.

Once selectedComp can legitimately be null, the other screen's input handler reads selectedComp.IsActive before its null check. It needs the null test first, and menu movement should run only when something is selected, so cancel is still checked.

Separately, the pruning loop over unUsedControllers decrements i after RemoveAt and then clamps it back to 0. If the removal happens at index 0, the clamp combined with the loop's increment probably skips the next element. Dropping the clamp lets i reach -1 and revisit index 0.

Tests should cover:
- removing two adjacent controllers starting at index 0
- a joining player clearing the highlight
- a disabled component clearing the highlight
- input arriving with no selection, which must not throw